Notes typed into the Notes tab of the messages area do not last. Once the session is closed and opened again, every note is gone, and the Notes tab does not come back either. I want notes stored with the session profile so they come back on reload, with the tab showing automatically when notes exist. Clearing the notes should also clear what is saved.

Right now NotesTabViewModel only puts lines into its in-memory message list through AddText. The ".clear" dot command calls ClearMessages, and once the view model is gone nothing remains. The profile already holds settings for the messages area tool window, so that is where notes belong. I'm adding a Notes list of strings to MessagesAreaSettings. The view model gets ISessionManager injected and keeps a reference to CurrentSession.Profile.MessagesAreaSettings.Notes. It works on that list directly rather than copying it, so anything added or cleared shows up in the profile and is probably written out whenever the profile is saved. I still need to check whether that save happens on its own or needs a dirty flag. On construction I replay each stored note through AddText using MessageType.Note.

Whatever constructs or registers NotesTabViewModel also has to supply the new dependency. That is probably the tab factory and DI registration, which I still need to look at. MessagesAreaViewModel should call CreateNotesTab when the list is not empty, so saved notes are visible after a reload. A test should pin down three things: an added note lands in the profile list after the tab-replacement step, ".clear" empties the list, and a new view model built from a profile that has notes shows them in order.